On a map whose camera pan limits differ between x and z, the lander indicator's placement bounds are swapped. It allows or blocks the wrong areas near the edges. The allowed area should follow the camera's pan limits on each axis, scaled by the same 78 percent.

In Start, landerIndicatorCode sets spawnHeight from panLimit.x and spawnWidth from panLimit.y, each times spawnEdgeOffset of .78. The comment says x feeds the z bound and y the x bound. The bounds check run by CheckIfWithinBounds probably compares the x position against spawnWidth and z against spawnHeight, so it needs a look. But the camera pans x by panLimit.x and z by panLimit.y. So on a non-square map the lander region is transposed. On a square map nothing changes, which is probably why this went unnoticed.

I'll swap the two sources, spawnHeight from panLimit.y and spawnWidth from panLimit.x, and fix the comment. I won't swap the axes inside the check itself, because the meteor indicator, the rain indicator, placeStartPlazaCode and EnvGenerator all take the same mapping. One convention across them keeps placement consistent. A test should use a non-square panLimit such as (100, 50). It should confirm the lander can be placed near plus or minus 78 on x but is refused past plus or minus 39 on z.